The RabbitMQ processor helpers are awkward to call. The parameters of CreateBaseResource do not say what callers actually pass: a category type id and the broker's name. Formatting a byte count also reads clumsily wherever sizes are written. Call sites should read plainly, with no change in behaviour.

CreateBaseResource takes categoryId and applicationName and copies them straight into CategoryId and Application. Every caller really passes a category type id and the broker's name, so I am renaming the parameters to categoryTypeId and brokerName. The Resource property names stay as they are. Any caller that uses named arguments with the old names will stop compiling, so I need to search for those. FormatBytes is a plain static on long. Because the class is already an internal static class, I can make it an extension on long, and existing static calls still compile.

One catch: an extension receiver does not accept an implicit int-to-long conversion. So callers holding int counts must keep the static form or cast. Tests should pin down that the output is unchanged, including negative counts showing "0 MB", and that CreateBaseResource still maps both fields correctly.